The shell list view code does not build against the current helper classes. When a new shell view is created, it still calls the old names for resetting the cached column lists and clearing the item list. The enumeration callback uses an old name for adding accepted items. Other code also needs a static lookup table on the shell view's native window class. The code should compile again and keep the same behaviour.

When the shell view is created, this code does three things. It resets `m_cachedColumns` and `m_cachedAllColumns` if they exist. It zeroes `m_ShellView_WindowHandle` and empties `Items` before creating the view, so that a successful creation always re-subclasses the new window. And in the enumeration path, it adds an object once `e.CanAdd` allows it, then returns `S_OK`. The calls for all three are `Read`, `OnBeforeFullRefresh` and `AddShellSystemItem`, which no longer match the members these classes offer. The matching members are probably `_reset`, `ClearInternal` and `AddInternal`, and I still need to confirm that each one does what its old call did. I am only pointing the calls at the right members. The null checks, the handle reset and the `CanAdd` veto stay as they are.

Separately, other code indexes a static byte array on `ShellViewNativeWindow` up to index 372. So the array needs 373 elements, left zeroed. Its name is unclear, but it has to match the name that code uses. A test should check three things: refresh still resets the column caches, a full refresh empties the items, and vetoed items are never added.